In the page-setup handling of the report designer view, three loops reset the "pressedBorder" highlight on the margins, orientation and size galleries. Their local variables are named galleryItem, galleryItem2, galleryItem3, border, border2 and border3. These numbered names say nothing about which gallery a variable belongs to, so the blocks are hard to read and easy to mix up when they are edited. I want the variables renamed to say which gallery they serve. Behaviour must stay exactly the same: every pressed border is still hidden, and each gallery's own flag is still set.

Each of the three blocks walks its gallery's Items by index: marginsGallery with i, orientationGallery with j, sizeGallery with k. For each index it asks ItemContainerGenerator for the container, treats it as a GalleryItem, and looks up "pressedBorder" in its template. If the border is found, it sets Opacity to 0.0 and sets marginPressedNoChange, orientationPressedNoChange or sizePressedNoChange. The logic is sound. The trouble is only the names: galleryItem versus galleryItem2, and border versus border3, give no hint of which gallery is being handled. The numbered suffixes look like they were added just to avoid name clashes rather than to describe anything.

I will rename them to marginItem/marginBorder, orientationItem/orientationBorder and sizeItem/sizeBorder, so each name matches the gallery field and flag it sits next to. I could pull the three blocks into one helper that takes a gallery and returns whether it reset anything. That would remove the repetition, but it would change the structure and the way each flag is set, which is more than I want here. I am also leaving the forms as they are: the first two blocks use "is GalleryItem x" pattern matching, and the third uses "as" with a null check. Making them match is a separate cleanup.

The renames have to keep each new name unique where scopes overlap, because pattern variables in C# can leak scope in some positions. Giving every name a distinct prefix avoids any clash. Nothing outside these blocks uses these locals, so nothing else needs to change. A test would check that after the reset all three galleries' pressed borders have opacity 0 and each flag is true whenever at least one of its borders was found. That behaviour is the same before and after the rename, so the existing checks, if there are any, should still pass.